SystemIntegrationViewModel does not build: several observable fields are declared in more than one of its partial files, so the same generated properties clash. The view model should build with one owner per field, and the point explorer should open in engineering units by default.

SystemIntegrationViewModel is split over several partial files. Fields such as _modularWorkspace, _workflowStatus, _isEquipmentAdvancedExpanded and _isProtocolProfileDetailsExpanded carry [ObservableProperty] in more than one of them. Each copy makes the generator emit the same property again, and the backing fields are themselves duplicate members, so compilation fails. I keep one declaration of each. In this file I keep _modularWorkspace and the two expander flags next to ModularWorkspaceIndex, and I drop them from the file that holds their change handlers. _workflowStatus works the other way: I keep the string.Empty version and drop the " " one here, so WorkflowStatus now starts empty. The other files' copies of _selectedProtocolEndpoint, _communicationReviewStatus and the guided-activation fields need the same kind of pruning. _lastModuleSetupWorkspace goes as well. I still need to search for references to it and make sure nothing reads it.

Separately, _selectedUnitSystem should default to SystemPointDisplayUnitSystem.Engineering instead of SiKilowatt. A test should show that the project builds, that a new view model reports Engineering as the selected unit system, and that WorkflowStatus starts as an empty string.